Server error messages of the form "id=<number>: ..." are rewritten to show the matching customer/supplier code. When a message has another colon after the id, the id comes out wrong and int.Parse throws. The id should be read correctly however many colons the message holds.

In this view model the error-message loop runs Regex.Matches with "id=(?<ID>.*):". The greedy ".*" runs up to the last colon in the line. For "id=12: failed" that gives "12", but a message with a second colon, such as "id=12:failed: x", captures "12:failed". int.Parse then throws instead of returning the id, and the row lookup in DspList never happens. Making the group lazy, ".*?", stops it at the first colon after "id=", so the trailing text stays out. The pattern stays the same otherwise, and the comment needs updating. A tighter "\d+" would also work, but it would change which messages match at all, and I want to keep the current match behaviour.

The same greedy pattern appears in several other view models' closing and cancel handlers, so they should get the same fix. A non-numeric id still makes int.Parse throw. A test should show that "id=12:failed: x" yields 12 and that "id=12: failed" is unchanged.